The source-mode enumeration that says where an object's data comes from has grown too many member names: CurrentVisio, Collection, Shape, Stencil, Model, Instance, trEmbedded and others. In practice each of these means one of only two things. Either the object reads from a live Visio shape, or it holds data in memory that was loaded from solution XML or built in code. The property collection class should use the same two consolidated modes as its Property items and the other process objects. Then the collection and its items agree on which path they are on, and the code compiles against the cleaned-up enumeration.

Today the Properties collection stores a mode in mintSourceType. The constructor that takes a Visio.Shape sets it to CurrentVisio. The constructors that take a VisioFileInterface.Property array, only an owner, or an XmlNode all set it to Collection. The mode then drives the behaviour. GetEnumerator calls Refresh first when in CurrentVisio, which replaces every Property object in the table. Count returns the shape's property row count in that mode, not the table size. The item lookup drops an entry whose "Prop." cell no longer exists on the shape. When a missing property is requested with the create flag, a new in-memory Property is added only in Collection mode. The other mode takes a different branch.

The need comes from the enumeration being cut down to a Visio-backed mode and a solution-XML mode. The sibling classes are moving the same way. Property's constructors go from Shape and Stencil to trVisio and trSolutionXML. Style's getters go from Model to trSolutionXML. Hyperlink's engine check goes from Instance to trVisio, and Deliverable's supplier and customer logic goes from trEmbedded to trVisio. If this file keeps the old names, it probably no longer compiles once those members are gone. Even if it did, it would describe the same two states with a third vocabulary. That is exactly the confusion being removed. It was never obvious that Properties' Collection and Property's Stencil meant the same in-memory state.

The mapping is direct. CurrentVisio becomes trVisio and Collection becomes trSolutionXML, in every constructor and every comparison. Each comparison keeps its sense: the Refresh-on-enumerate, the row-count Count and the deleted-cell purge stay tied to the live-shape mode, and in-memory creation stays tied to the XML mode. I could keep the old names as aliases with the same values and leave this file alone. That would leave two spellings for every state, and the next reader would again have to check which pairs are equal. So I am renaming at the use sites instead.

One edge case is the create branch. Its If checks the XML mode and its Else handles everything else. With only two modes, the Else is now plainly the live-shape path. Before, any other member that happened to reach it would have gone there too. I also want the Properties mode and the Property mode to line up. The XmlNode and array constructors of Properties create Property items through their own XML-mode constructors. The shape constructor probably builds items through the Row-based Property constructor, which is now trVisio. So parent and child should agree in both cases.

Anything else that compares against the old member names probably still needs a look. That includes other callers that inspect a collection's source type, and any code that switches over the enumeration. I will search the project for the retired names rather than assume this set of files covers them all. I also want to confirm the enumeration itself really leaves only the two members.

A test should pin down both paths. A Properties built from an XmlNode should report Count from its own table without touching a shape. Requesting an unknown name with the create flag should add an in-memory Property whose description reads from the stored field. A Properties built from a shape should report Count from the shape's property rows. It should also re-read on enumeration and drop an entry once its cell is deleted from the shape.